The main window and the bus test screen are hard to trust. After a disconnect the window still lists the systems found on the earlier connection. When the endpoint list is rebuilt it does not pick the adapter and speed used last time, so the user has to choose them again. On Mono the list may not bind its display text properly. The test screen only counts how many messages of each kind arrive, so a command's effect cannot be seen. The window should show only the current connection's systems, preselect the last adapter and speed, and show the last values each controller reported. Tests should hold these behaviours in place.

The window's endpoint refresh sets the combo box's DataSource straight to the list from FindAvailableEndPoints, filtered to RP1210 and network endpoints, and displays each item's Description. Nothing in the refresh picks an item, so the selection is whatever the binding defaults to. ShowDetectedSystems binds SeldelioApp.Instance.DetectedSystems without checking the adapter state. That is why systems from an earlier connection stay listed after a disconnect. On the test screen, ShowReceived keeps a count per "message type from address" key. It says that messages arrived but not what they contain.

For the systems list, I filter in the window: if the adapter is not Connected, it binds an empty list. I could clear DetectedSystems in the app on disconnect instead, but I don't know what else reads that data. Filtering at the display point keeps the change local. For the endpoints, I turn the result into an array of the interface. Mono's binding probably takes the display property from the list's first item, and an array typed by the interface gives it the right member. Then I look for the endpoint whose Description matches AppSettings.Default.LastEndPoint. If one is found, I select it and set the speed to LastConnectionSpeed. I match on Description rather than by reference, because a fresh search returns new objects. If no endpoint matches, for example because the adapter is unplugged, I leave both selections alone. On the test screen, I replace the counts with the last message's properties, written as "name = value" pairs. A status line then shows a field like the system mode directly.

The test for the endpoint list depends on Seldelio.Connect saving the last endpoint and speed to the settings. That needs a look before I rely on it. FindEndPoints also has to be callable from the test, so its visibility needs checking.

The tests reach the window through AppWindow.Windows["AppMainWindow"]. Every control access goes through a small OnWindow helper that calls Invoke on the main window and casts the result. The controls are found by type inside the FlowLayoutPanels: two combo boxes (endpoints, then speed) and one list box for the systems. Both the systems list and the received text are updated asynchronously, so their checks wait with WaitUntil instead of asserting once.

In the existing detection test, I check that the systems list contains the CTIS type while connected. After Disconnect, I check that it empties. The new endpoint test connects to the discovered adapter at Speed500 and then disconnects. It moves the speed selection to index 0 so the restore can be seen, then calls FindEndPoints again. It checks that the shown texts equal the Descriptions from FindAvailableEndPoints, in the same order. The adapter comes first and every later entry starts with "Demo:". It also checks that the selected endpoint is the adapter and the selected speed is Speed500.

The test-screen test pins the round trip of a command. It waits for the front controller's status line, "StatusMessage from 0x2F: ", to contain "SysMode = Normal". Then it selects SSCmd1Message.SystemMode.Diagnostic in the first combo box and clicks "Set mode". Finally it waits for that line to contain "SysMode = Diagnostic", with the line text as the failure message. That wording depends on the status message having a property named SysMode whose enum prints by name. I will confirm that when I write it.